The button-matrix calculator form is hard to follow because several names say the opposite of what the code does. The loops that build and draw the voltage table call the width index a "row" and the height index a "column". The variance table layout swaps its row and column counts, and a comment apologises for it. The canvas width is named as a height. A few other names carry typos. Please make the names match their meaning so the next person can trust them, without changing any output, layout or numbers.

Today `VoltageMatrix` and `buildVoltageArray` both loop an outer index over `szMatrix.Width` / `gsMatrix.Value.Width` and an inner index over the height. They call the outer one `intRow` and the inner one `intColumn`. The outer index picks `lstRx` and the first array dimension. The inner one picks `lstRy` and the second. So the thing called a row runs across the width, which is a column in any reading of the grid. The drawing code for `_bmpVoltageArray` makes the same mistake, so header labels drawn along the x axis are counted with `intRow`. Nothing computes wrongly. The names just lie, and anyone changing the table has to untangle them first.

The variance table is worse. `intNumOfRows` holds how many text columns fit across the width. `intNumOfColumns` holds how many lines go in each text column. The comment admits the swap. The placement loop then divides by `intNumOfColumns` to get a "row" index that feeds the x coordinate. In the paint code, `intHeightCircuit2` is the canvas width, and a comment starting "Despite the name" explains it. Smaller items belong to the same cleanup: `semPlaceObjectes`, `lsValidSolutionInfo` next to the `lst` prefix used everywhere else, and `itIndex` in the search-start loop.

I will rename and leave the structure alone. Another route is to flip the voltage array to [row, column] so that the old names become true. That route changes the array shape that other code reads from `dblVoltageArray`. It also changes the order in which `lstVoltages` is filled, and the variance table depends on that order. A pure rename keeps every index expression the same and only changes what it is called. So I swap `intRow` and `intColumn` wherever they appear in these loops. In the variance code I swap `intNumOfRows` and `intNumOfColumns` throughout. I rename the canvas width to `intWidthCircuit` and drop the parts of the two comments that only existed to excuse the old names.

The edge cases are in the variance layout, and each must map exactly. When no text column fits, the old check of `intNumOfRows == 0` becomes a check of `intNumOfColumns == 0`. It still sets `bolRatioOutOfRange` and the single-column size. The fallback for fewer than one line per column now sets rows to 1 and columns to `lstLeastToGreatestVariance.Count`, the same values as before in swapped names. The square-ish recomputation divides the side by the longest line width to get the column count. In the placement loop, index divided by lines-per-column gives the column, and the remainder gives the row. The points come out identical. I also need to keep the width and height terms of `szImageSize` in the same positions.

A misapplied rename here compiles and silently transposes output, so I will check each index use against its loop bound. For `semPlaceObjects`, every use of the semaphore in the file has to be renamed, and the compiler will flag any I miss. `intRowGap` is still used as a horizontal offset in the voltage table drawing, and that name needs a separate look. These names are locals and private fields of this form, so nothing outside this form should depend on them.

A test should pin the behaviour rather than the names. Take a non-square matrix, for example 3 wide and 2 high, with distinct resistor values. `VoltageMatrix` should return entry [i, j] equal to Vcc·Rc/(Rx[i]+Ry[j]+Rc), with i running over the width. The test should also check the divider example from the comment, 5·1000/4000 = 1.25 V. For a fixed voltage list, the variance bitmap size and the first few text positions should match the values computed before the rename, and the background bitmap dimensions should also stay the same.